The pages in the proxy admin's SysRoot area carry code noise that makes them hard to read. This includes redundant casts on values that are already strings or nullable dates, and local names that no longer describe what they hold, such as txt_Pwd2, userCode and a misspelled operatePasssword. Clean these up across the pages so the code says what it means. Behaviour must not change.

In the edit-operator page, Page_Load reads the userid query value with an "as string" cast. The indexer already returns a string, so the cast does nothing. In the submit handler, the hashed passwords are held in txt_Pwd and txt_Pwd2. Those names echo the input controls, not what the values are: the login password and the operate password that end up in userInfo.Password and userInfo.OperatePassword. I'll rename them password and operatePassword to match the model properties. I'll also drop the needless cast.

The logic stays exactly as it is. Each value is still null unless its textbox trims to something non-empty, and only then is it MD5-hashed. Both are then assigned to the loaded model as before. So a blank password field still sets the property to null. I'm not changing that here, since the aim is readability only. The same pass runs through the sibling pages: removing (string) and (DateTime?) casts, renaming userCode to handleType, and fixing operatePasssword. Any page I touch has to keep passing the same arguments in the same order to GetProxyProfitList and the other calls. No test targets this directly. A build plus a quick manual save, with and without passwords entered, should confirm that the stored values are unchanged.